A console command's target object is looked up differently from how object-typed arguments to the same command are resolved: only an active object can be named as the target, and it fails with its own "no active object" error. Targets should resolve exactly like object arguments, so commands behave consistently. Separately, the fake lightmap setup needlessly re-reads the terrain's tree list for every pixel.

Command dispatch finds its target with GameObject.Find on the first word and throws "no active object" when that returns null. Meanwhile the arguments passed to component methods probably go through Convert, which already knows how to turn a word into a GameObject. Two resolution paths means a name that works as an argument can fail as a target, inactive objects are out of reach, and the errors differ. Rather than extend the Find call with special cases, I'll route the target through Convert(words[0], typeof(GameObject)) and cast the result, so both paths share one rule and one error. I still need to check that Convert throws instead of returning null for unknown names, since the code then calls target.GetComponents, and that its message is still useful. A test should pin that an unknown target name fails clearly and that a name accepted as an argument is also accepted as a target.

In the lightmap builder, data.treeInstances is read inside the 10 by 10 loop. That property probably hands back a fresh copy of the array on each read, so I'll read it once into a local before the loop; the shading result is unchanged.